The USB phone classifier and scan code is hard to read and partly misleading. The interface number is held in a one-letter variable. The location-path value is called "parent", though it is not a parent device. Regex calls are fully qualified in some places and not in others. There is a redundant-looking cast on the problem code. The comment on the post-reset polling loop is garbled and names the wrong error for 1237. Please tidy this so the code says what it does, without changing which devices are detected, how ports are grouped, or what is returned.

The classifier pulls vid, pid and the interface number from the instance match. It holds the interface number, group 3, in a variable called `i`. That value feeds several decisions: whether a Google 18D1 device is in accessory mode (2D00 with no interface, or 2D01 on interface 00), whether an ADB or explicit pair qualifies on interface 00 or none, whether test reset is supported, and the `Interface` field of the returned `UsbPhone`. A bare `i` reads like a loop counter, and that makes these conditions harder to check. I'm renaming it `mi`, after the MI_xx part of the instance ID it comes from. I'm not reworking the conditions, because the goal is readability with identical results. Every use has to be renamed, including the object initializer, or the code won't compile.

The class filter calls `System.Text.RegularExpressions.Regex.IsMatch` with the full namespace. The port-normalising line does the same with `Regex.Replace`, yet on that same line `RegexOptions.IgnoreCase` is used unqualified. So the namespace is probably already imported, and plain `Regex` should resolve. I'll confirm the using directive is there before relying on it. The patterns and options stay exactly as they are.

In `Scan`, the variable named `parent` holds device property 35. The nearby comment already calls this the location path, and it is the value whose trailing `#USBMI(n)` is stripped so that the interfaces of one composite device share a `Port`. Calling it `parent` suggests a parent device instance, which it is not, so I'm naming it `location`. The split on the first space and the case-insensitive strip of `#USBMI\(\d+\)$` stay unchanged.

The problem assignment is `(uint)(ready ? problem : 0)`. I want to drop the cast. That only holds if `problem` is already a `uint`: then the conditional is typed `uint`, the literal 0 converts implicitly, and the cast does nothing. If `problem` were an int, the compiler would reject the change unless `Problem` itself is int, so I'll check the declaration of `problem` and the `Problem` property type first. Behaviour stays the same: `Problem` is the reported code when status is known, and 0 otherwise.

The comment above the polling loop currently trails off with "ERROR_NOT_READY... 1237 is returned instead", which doesn't make sense. 1237 is ERROR_RETRY, not ERROR_NOT_READY. The loop runs 24 attempts, and the comment already says that comes to six seconds, which works out to 250 ms per poll. I'll state that plainly: 24 polls at 250 ms give six seconds, after which 1237 (ERROR_RETRY) is returned. I'll check that the sleep inside the loop really is 250 ms and that 1237 really is the value returned at the end, so the comment doesn't become wrong in a new way.

Since nothing here should change behaviour, tests should pin down the existing outcomes rather than anything new. They should cover:
- 18D1:2D00 with no interface and 18D1:2D01 on MI_00 are classified as accessory, and 2D01 on another interface is not.
- The ADB pair qualifies on interface 00 or none when unbound or on WinUSB, but not on other interfaces.
- The `Interface` field still carries the MI value.
- USBSTOR, HID, hub and composite entries are still rejected.
- A location path ending in `#USBMI(2)`, in either letter case, collapses to the same `Port` as its sibling interfaces.
- `Problem` is 0 when status isn't ready.

A clean compile is the main check for the renames and the removed namespace qualifier.